The one-key crop in the button dialog gives wrong results. The crop rectangle is taken from whichever image has the smaller left edge, not from the visible area of both the hover and normal images together, so parts of a button can be cut off. When other buttons share one of the image files, each partner is cropped with its own freshly computed rectangle, so their offsets no longer line up with the shared file. Both images of every affected button should get one merged rectangle and the same position shift. The dialog also should not be closable while the crop is running.

Right now getXYWH reads the left, right, top and bottom bounds of both bitmaps. Everything sits inside one check: if bitmap1's left edge is greater than bitmap2's, all four values are replaced by bitmap2's. So the rectangle always comes whole from one image, and the other image's extents are ignored. If the hover image reaches further right or down than the normal image, that part is cropped away. The fix is to compare each edge on its own: take the smaller left and top, and the larger right and bottom. Then the rectangle is the union of both visible areas. The documented example, left 80 and right 380 giving clipX 80 and clipW 300, still holds, and I'll rewrite the summary to describe the merge.

The loop over other buttons is the second problem. When another button's MoveImage matches s1, the code calls getXYWH(bitmap1, bitmap3) against that button's NoneImage. When its NoneImage matches s2, it zeroes the clip fields and calls getXYWH(bitmap2, bitmap3). Either way the shared file has already been cropped and saved with the first rectangle, while the partner image is cut with a different one, and changeData(i) then records a shift that doesn't fit the shared file. The old comment even warns that getXYWH overwrites fields changeData reads.

I considered keeping a per-button recompute and just fixing the order. But any rectangle other than the one used on the shared file breaks alignment, so the only consistent choice is to reuse the current clipX, clipY, clipW and clipH as they are. That also lets me merge the two near-identical branches. I find whether the button shares the move file or the none file, skip it if it shares neither, and otherwise crop its other image: the NoneImage when the move file is shared, the MoveImage otherwise. I then call changeData(i) once. With getXYWH gone from the loop, the clip fields stay fixed for the whole pass, and I'll reword the comment to say so.

Some edge cases. A button that shares both files takes the shareMove path, so only its NoneImage path is considered. That path is the same file as s2, which was already cropped, so it no longer has screen size and the size check skips it. The shared files themselves are never cropped again, which is right because they're already saved. The loaded bitmap3 was never disposed in the old code. I'll dispose it after saving so file handles aren't held while the loop keeps writing PNGs. changeData(i) now sits outside the size check, so it runs for every sharing button, and it's worth checking whether that should hold when the image fails the check.

Separately, while the crop runs btnClose is disabled, but the title-bar close still works and could close the form in the middle of writing images. In the constructor I'll add a FormClosing handler that cancels when btnClose is disabled and the reason is UserClosing. Closes from the system are still allowed, but a Close() call from code also reports UserClosing, so it is cancelled too.

For tests, getXYWH should get two images whose bounds interleave, one wider on the left and one taller at the bottom, and the result must be the union, not either image alone. For the loop, set up two buttons sharing one hover file with different normal images. After the run, all cropped files should have identical dimensions and both buttons should get the same shift from changeData. The same check applies with a shared normal file. Also confirm the dialog ignores a user close while btnClose is disabled.